The snapshot runner, which renders the top bar, desktop clock, welcome window, app switcher and the bird flock into PNGs for review, no longer compiles after recent changes to the shell's preview and helper APIs elsewhere in the project. I want it building again and producing the same images as before: the same layouts and sizes, and the same flock from the fixed seed. Without it we can't catch visual regressions in the bar, clock, welcome and switcher, and repeated snapshots have to match so that comparing them stays meaningful.

The runner takes a window's content out with Detach, or asks a window for PreparePreview, and then sets Width, Height and alignment on the result inside the Render callback. Those settings need a FrameworkElement. The helpers now probably return something looser, likely UIElement, so the property writes no longer resolve. SwitchApp's record has also gained a trailing icon-path parameter. Flock.Create now wants a scale. And in the bitmap-filling code, `Buffer` probably now clashes with another type of the same name brought in by a using, so `Buffer.BlockCopy` is ambiguous.

I'll fix each break at its call site and keep the shared APIs as they are. Narrowing Detach or PreparePreview back to FrameworkElement would ripple into every other caller, and they were probably loosened on purpose. A cast in the runner is local and says exactly what this tool assumes. If some preview ever comes back as a plain UIElement, the cast will throw InvalidCastException at snapshot time. For a developer tool that loud failure is fine, and better than quietly skipping the sizing.

For the switcher the apps come from system entries with no live handle, so I pass a null icon path. That probably means the switcher falls back to the icon from the app's file, as it did before, but the switcher's fallback still needs a look to confirm it. For the flock I pass a scale of 1.0, which should mean unscaled, paired with the existing fixed seed of 7. That keeps the birds the same in every run. Whether 1.0 gives exactly the old bird size is worth confirming against Flock. For the copy I write `System.Buffer.BlockCopy` rather than adding an alias, which keeps the fix to one line.

The check is a clean build, then one run of the runner. The topbar, clock, welcome and switcher images should come out at their stated sizes, and the flock images should be identical from one run to the next. Any difference in the flock beyond that would point at the scale argument.